The response cache code in the service layer is hard to read. Parameters are called `requ` and `res`, and a local variable called `req` actually holds the request's parameter table, not a request. There is also a redundant cast on a value that already has the right type. Nearby cache files have similar small clutter: a `ToString()` on a value that is already a string, and temporaries that are returned straight away. I want these names and expressions cleaned up so the cache logic is easier to follow. Behaviour must not change: keys, lookups and stored responses stay exactly the same.

The cache class decides in `Add` whether a response's `ContentType` matches one of `CONTENTS_TO_CACHE`. If it does, it stores the response under a key from `makeKey`. `Get` and `Remove` rebuild the same key and then take a lock on `repository`. `makeKey` starts with the request's `uid`, appends `#` and the server root, then appends `name=value,` pairs from the request's parameter table, skipping names that `isExcluded` rejects. The logic is fine. The problem is the names: `requ`, `res`, and especially `req` for what is really the parameter Hashtable. Someone reading `req[name]` would easily think it indexes a request.

I'll rename the parameters to `request` and `response`, and the local to `param` so it matches `request.param`. I'll also drop the `(Hashtable)` cast. Assigning `request.param` straight to a Hashtable local only compiles if the field is already a Hashtable, so the cast adds nothing. The `(String)` cast on each value has to stay, because the table's indexer returns object. The enumerator variable `reqKeys` keeps its name; it is local and clear enough. I could rewrite the key building with LINQ or string.Join, but that risks changing the key text. Only renaming and deleting dead casts keeps the output byte-for-byte the same.

The same cleanup fits the repository class and the item table. Calling `key.ToString()` on a `String` becomes just `key`. The temporaries in the response builder, `decode` and the indexer getter can be returned directly. None of this changes behaviour. The null check on the parameter table still guards the loop, and the locking stays as it is. A test should pin down the exact key string for a request with several parameters, including an excluded one. It should also check that a response stored with `Add` comes back from `Get` and is gone after `Remove`.